Each marker should yield exactly one height/time entry in the result list. Today a marker whose label has several bracketed values can add more than one entry, and one whose bracketed text isn't a usable number adds none. Either way the list drifts out of step with Markers.

Right now, for each marker I run a regex for a number in brackets over the label's RootLable. I probably loop over the matches, and each one that passes the inner check adds a MarkerData(height, time). The default MarkerData(0, 0) is only added in the else branch, so only when the match check fails. That leaves two holes. A label with several matches adds several entries. A label whose matches all fail the inner check adds nothing. Anything that pairs resultDataList with Markers by index then gets the wrong data.

I could rework the branch conditions, but it is simpler to record resultDataList.Count before handling each marker. I break out after the first successful add, and afterwards add the default whenever the count hasn't changed. That one check covers both no matches and matches that aren't valid numbers.

A test should check that the list length equals the marker count for labels with zero, one or several bracketed values, and for non-numeric brackets. It should also check that the first valid value wins.